When the patient form loads a patient in the background and that load fails, the failure goes unhandled. The completion handler reads the result anyway, so the form either crashes or sits half-initialized behind the wait form, and the user never learns what happened. The user should see a clear error message with the reason, the wait form should go away, and the patient window should close cleanly. Separately, printing the clinical history report leaves the report viewer and the merged dataset undisposed after the preview closes. Those resources should be released each time.

`BwPacienteRunWorkerCompleted` casts `e.Result` to `Paciente` right away and moves on to `SetAccessByModule` and the rest of the setup. If the BackgroundWorker's DoWork threw, reading `e.Result` rethrows the failure (a TargetInvocationException wrapping it) on the UI thread. It surfaces as an unhandled exception, and the wait form that was shown for the load is probably never closed. I will check `e.Error` first. When it is set, I call `CloseWaitForm()`, show a MessageBox in Spanish that includes `e.Error.Message` so the cause is visible, close the form, and return before anything touches `_paciente`. I close the form rather than leave it open because it has no valid patient to show. I still need to look at whether DoWork ever sets `e.Cancelled`, since that path would also make `e.Result` throw. Nothing here changes that case.

In the report method, a `PacienteHistoriaClinica` viewer and a new `ds_reporte` are created each time and never disposed. `ShowPreviewDialog()` is modal, so both objects can be disposed once it returns. Wrapping each in a `using` block is the simplest way to do that. I keep the merge order as it is (patient data, then clinical history, then the consulta), because the comment says that ordering is intended. The three datasets that come back from the provider are not mine to dispose here. Whether the provider expects callers to dispose them still needs a look.

A test should make DoWork throw and confirm that the wait form closes, the message appears, the form closes, and the rest of the completion handler does not run. It should also check that the normal load still fills the form and that the report preview still opens with merged data.